On the front desk tracking page, a facility can show "In use" or an asset "Item out" when it is actually free. The opposite also happens: a link to check in or loan appears while the item is taken. The in-use check should look at the actual facility or asset, so nothing gets checked in or loaned twice.

When it builds each row, FATracking decides between an "In use"/"Item out" label and a Check-in/Loan link. It does this by calling FacInUse or AstInUse with the row's booking ID, FABookID. Judging by how the links pass FacID/AstID separately from FBID/ABID, those functions probably take a facility or asset ID. If so, a booking number is being compared against facility or asset IDs. The label then depends on whichever unrelated item happens to share that number. I'll pass FAID instead, which is the same ID the links already carry. I'll keep the booking ID in the query string as it is.

I should still confirm the parameter meaning in FacInUse and AstInUse. A test should use a facility and an asset whose IDs differ from their booking IDs. With an open use or loan, the page must show "In use"/"Item out". With the item free, it must show the Check-in/Loan link.